The test bases define the same placeholder helpers twice. RoomSceneTest has Kid, Kid<T> and Prefab, and JobTests has identical Ui, Ui<T> and Prefab, all wrapping LoginScene.Child and EngineHost.MakePrefab. Every scene test should build placeholders through one shared set of helpers, so the two copies cannot drift apart.

Right now RoomSceneTest and JobTests both derive from SceneTest, and each declares its own static helpers for making a child GameObject, a child with one component added, or a prefab. The bodies are identical and only the names differ. I want one definition, so I am moving the JobTests versions into SceneTest as protected statics and keeping the Ui name, which the job tests already use. Keeping Kid instead would mean renaming every call in the job tests. Adding aliases would leave two names for the same thing, which is the problem I am trying to remove.

After that, every Kid call in RoomSceneTest becomes Ui, and so do the calls in ClawTests, where the Gancho and Knob children are built. Prefab keeps its name. It probably still has callers in both families, which should be checked. Nothing changes at runtime. The real check is that the test project compiles with no Kid left and that the existing claw, room and job tests still pass.